In the grid formatting code for the weekly high/low percent-off column, the converted cell value sits in a local named `val2`. That name says nothing about what it holds, so the branching is hard to follow. Give it a name that describes its meaning, with no change in behavior.

In the branch for `PriceE.percoff_weekhilo`, the cell value is converted to a double and stored in `val2`. The code then branches on it. At -99 it blanks the cell and makes the text transparent. At 0 it may show "At High" or "At Low" by comparing last against the weekly high or low. A positive value gets `Config.general.PricePosColor` and a negative one gets `PriceNegColor`. The name `val2` only tells you it was derived from `val`. A reader has to infer that it is the percent distance from the weekly high/low.

I'll rename it to `percOff`, which matches the column name, and update the four comparisons that use it. This is a local variable inside one block, so nothing outside it refers to the name. The conversion, the -99 sentinel, and the zero, positive and negative branches keep exactly the same logic. No test needs to change. An existing formatting check on this column should behave the same before and after.